The stream-service settings panel has three rough spots. It can throw when the server list loses its selection. After logging in, the profile dropdown is left with nothing selected. And after an error, the ping-check loop goes on with the rest of that pass. The panel should ignore an empty server selection, keep the current profile selected after login, and have the ping loop skip a failed pass.

ServerListBox_SelectedIndexChanged only checks _activeServiceProfileIndex. When the list box is cleared or repopulated, SelectedIndex is probably -1. The handler then indexes Urls[-1] and throws. I'll also return early when ServerListBox.SelectedIndex is below zero, which is simpler than detaching the handler at every place the list is refilled. In the login flow, the code writes UserName into _serviceProfileList, then clears ServiceProfileBox.Items and adds every ProfileName again. Clearing drops the selection, so the user sees an empty box. I'll save SelectedIndex before clearing and set it again afterwards. The item count is unchanged, so the saved index is still valid. Setting it probably fires the profile box's change handler again, which should be checked.

In the ping-check thread, the catch block logs the exception and then falls through. I'll add continue so a failed pass goes straight to the next iteration. The finally block still runs, so its cleanup is kept. What comes after the try block inside the loop still needs a look, to confirm that skipping it is right.

Tests should cover three things. Clearing the server list must not throw. After a simulated login, the selected profile must be the same one as before. A thrown ping error must log once and go on to the next iteration.